Disabling or enabling a roadway or warehouse does nothing today. The enable and disable actions, whether for a list of IDs or a single ID, report success but write the record back unchanged, because there is no lock state to change. Roadways and warehouses need a real locked/unlocked state: disabling locks them, and enabling unlocks them. Tests should prove the state changes.

Right now RoadwayEnableStatus and WarehouseEnableStatus, plus their disable counterparts, load the matching rows and call UpdateData on them without touching any field. The doc comment admits that success only means the update ran. The single-key overloads behave the same: FindFirst, UpdateData, and then OK regardless. The root cause is that Dt_Roadway and Dt_Warehouse have no field that expresses disabled, so there is nothing for these methods to set. I'm adding a bool IsLock to both models. Enable clears it and disable sets it, in both the array and the single-key forms. The existing method names and return shapes stay, so callers don't change. The schema probably needs a matching column, and I still need to check how the database is generated. The single-key forms call FindFirst and use the result directly, so an unknown key will fail there rather than return a clean error. That behaviour stays as it is for now.

For tests I'll add one helper that takes an ID, a lock reader and the four operations. It runs disable-all, enable-all, disable and enable in that order and asserts IsLock after each step. This catches a no-op in any of the four paths, not just one. Each entity gets a fact that creates a record with a fresh code via AddData, looks up its ID, and passes the service's own methods to the helper. Reading IsLock back through Repository.FindFirst confirms the value was actually persisted, not just set on a local object.